The login form opens without doing its job. The company drop-down is never filled, no database is chosen and no user list appears. Pressing the sign-in button does nothing, so nobody can reach the main window. On opening, the form should offer the default storage database first. When company display is enabled, it should also list every company recorded in that database. Signing in should check the chosen user and password against that company's users, then open the main window with the user's name and type. Wrong entries should get a clear message.

Right now the front form has helpers such as DBAttacher and a cmbComp_SelectedIndexChanged handler. Nothing fills cmbComp when the form loads, and no handler is attached to cmdin. DBName is therefore never set from the form, the user combo stays empty, and the sign-in button is inert. MDIMain has a matching gap: its Load and FormClosing routines lack Handles clauses, so they never run. Those get wired alongside this work.

For loading, I clear cmbComp and add "Default" first, since it stands for PROFITSTORAGE. When DisplayComp is true, I read CompName from PROFITSTORAGE's COMPANY table and append each one. I then set SelectedIndex to 0 rather than assigning DBName and loading users directly. The combo was just cleared, so its index moves from -1 to 0 and the existing SelectedIndexChanged handler fires. That keeps a single place deciding DBName and filling the user list. I also blank txtpss. When DisplayComp is false, or COMPANY has no rows, only Default appears, which is fine.

For sign-in, I open the database named by DBName and look up BILLUSER by the trimmed cmbuser text, passed as a parameter rather than concatenated. That way a name containing a quote cannot break the query. If a row comes back and txtpss matches its Password, I set UserName from the trimmed cmbuser text and UserType from the row, show MDIMain and close the form. A mismatch shows "Incorrect Password.", clears txtpss and focuses it. No row shows "Incorrect UserName." and focuses cmbuser. The command, reader and connection are released on every path. Whether closing this form leaves the application running depends on the project's shutdown setting, which still needs a look.

Tests should check four things. Default is always the first item, and companies follow only when DisplayComp is set. Loading the form triggers the user list for PROFITSTORAGE. A correct login sets UserName and UserType and opens MDIMain, whose title and menu setup now actually run. The two failure messages keep the form open with the right field focused.